The envelope return address flow is broken. The page where customers enter, choose or blank their return address stores the result under one additional-info key, but the envelope review page reads it from a different key. So the address entered never reaches the review screen, and the lookup may even fail outright. The address page and the review page should use one agreed key that plainly means "return address". Then whatever the customer enters, picks from their account, or leaves blank shows up correctly on review and goes with the order item.

Today `ContinueTapped` and `SaveTapped` in the address view model first remove any existing value under `SpecificationKey.EnvelopeAddress`. They then add the formatted address under that same key. Continue stores an empty string for the blank choice, the account address from `_accountService.GetAccountInfo()` for the saved choice, and otherwise the entered `ReturnAddress`. The envelope review page reads `SpecificationKey.AddressLines` instead, splits it on '|', and takes indexes 0 to 2. The writer and the reader never meet. Depending on what `AdditionalInfo` is, the review page probably throws on the missing key, or at best shows empty lines.

I could make the reader use `EnvelopeAddress`, or make the writer use `AddressLines`. Neither name fits well. What is stored is the return address, and the product already carries a `ReturnAddress` property that both methods set. So I will move both sides to a `ReturnAddress` specification key. I need to check whether that enum member already exists in the shared library and add it if not. I also need to search for other readers of `EnvelopeAddress` or `AddressLines`, such as order-item building from the cart print's additional info. Any reader left on an old key would break quietly.

I keep the remove-then-add order so that calling Continue or Save twice never adds a duplicate key. The blank choice must still store an empty string, not leave the key out, because the review page indexes the key directly and relies on the whitespace check to leave the lines empty. Tests should check three things: each of the three Continue branches, and Save, leave exactly one entry under the new key; a second call replaces the value; and the review page gets its three lines from that same key, with blank giving empty lines.